Several client–server round trips have no end-to-end test coverage, so a server regression in any of them would go unnoticed until a user hits it. First, a compiled Visual Basic script that is saved should be the assembly the project loads when it is reopened. Second, ultimate columns set in the designer should build the column axis with correct values, and should still be there after the document is saved and reopened. Third, a map document's definition should carry a KMZ with a region for every row. Fourth, serial-print subsets built only from subset elements should come back with their resolved elements.

The existing test in this class compiles a good and a faulty VB script. It checks that the good one yields an assembly containing CodePresentation2, and that the faulty one reports an error on the line of its "End Sub". It stops at compiling, though. Nothing checks that the saved bytes are what the project hands out when it is opened, which is what BuildPage.LoadVisualBasicAssemblies depends on. I extend that test. After saving, it reopens "demo" and compares ActualProject.VBAssemblyDll with the compiled data byte for byte.

For ultimate columns, I mirror what DocPanelCalculation.ChangeStarColsAndRowsNeu sends. That is four rows on TempDataSource.UltimateCols: two element columns for 3.2 and 3.3, where 3.3 is relabelled "This year"; a formula column "=[B]-[A]" captioned "Change"; and a layout column "Note". I recalc with ERecalcStarAllPower.ColsInfos and set DoSave on the first save entry, so one server call both computes and persists. That is how the designer's save path behaves, and it means I don't need a separate save call that might take a different route.

Two things need pinning. The column captions should read 2024, This year, Change, Note, which shows that the element caption falls back to the element name and that a set caption overrides it. The first data row should read 510, 390, -120. Only three values are expected for four columns, because the layout column probably carries no data cell; if it does, the assertion will tell me. After logging in again and reopening the sales-by-region document, UseUltimateCols should be true and the third cell of the first row should still be -120. That proves the formula column survives being stored, and not just the element columns. I use the existing helpers LoggedIn, OpenSalesByRegion, Recalc and Cell, and I don't add new plumbing.

For maps, I request the D4 theme item with type Map through GetAllPowerAsync. MapViewControl reads regions from the KML inside MapDef.KmzFile, so the test does the same with SharpKml. It opens the KMZ and reads its KML, parses that, flattens it, and collects the placemark names. Every row caption in the StarDataset must appear among those names. I check containment rather than equality because the map file may well hold more regions than the document has rows. The test needs SharpKml.Dom and SharpKml.Engine, plus System.Text for the UTF-8 round trip.

For serial print, I build a subset the way SetupSerialPrintPdf._AddNewSubset does, with only SubsetElements and no Elements: the children of 1.2 (North) and the single element 1.6 (Munich). I store it with SetPdfSerialDefinitionsAsync under one definition for the "Overview" page. LanravanActions queues one PDF per entry in a subset's Elements. So what I pin after GetPdfSerialDefinitionsAsync is that the single definition, print def and subset come back with Elements captioned Hamburg, Berlin, Munich, in that order. The order matters: children should expand in dimension order and come before the single element. The Single assertions also guard against the definitions being duplicated on save.

Each new test gets the same 60-second timeout as the existing one. They rely on the demo project's data: the values 510 and 390, the region hierarchy, and the D4 map. If that data changes, these expectations have to change with it. I also need the using directives for the AllPower, MetaInfos, SerialPdf and Themes namespaces.